The folder status icons in the folder view have no tooltip resource IDs. Code that shows a tooltip for each icon in the strip has nothing to refer to, so the view does not build. Each icon needs a named tooltip string so users can tell what the icon means, such as new, different, or locked by another user.

ResIDs holds the view's resource keys as public static readonly strings, for example TOPIC_TREE_ITEM_DISPLAY and VIEW_LABEL_NAME_DISPLAY_STRING. None of them covers the folder status icons. The tooltip code probably indexes a list of these keys by icon position. I will add thirteen FolderStatus_* fields to ResIDs, one per icon, declared in the same order as the icon strip. That covers New and NewMissing, the open-file mismatch states, the My* states, and the LockedByOther* states. I will keep the names exactly as callers probably spell them, including LockedByOtherNotUserVisisble, because changing the spelling here alone would break those references.

Unlike their neighbours, these fields get no literal initializer. Readonly statics can only be set in a field initializer or a static constructor, so I still need to check that something assigns them. If nothing does, they stay null and the tooltips come out empty. A test should check two things. The number of keys must equal the number of images in the strip. Each key must resolve to a non-empty string, so that a status maps to the right tooltip and not one off by a position.